When an event's request is sent, the strategy and version IDs passed to the native reload and send calls are not reliably those of the strategy that owns the event, so requests can go out under the wrong strategy. Separately, the news-module setting from the startup parameters never reaches the system data handler, so downstream code cannot see it.

In the loop that sends pending event requests, I first call MethodFormCppDll.reloadEventType and then MethodFormCppDll.sendRequest, in that order, as the comment asks. Both calls take bare strategyID and versionID. Those values are probably set somewhere outside the current event's context. The same block already has psvKey in scope, and that key identifies the strategy and version the event belongs to. I want both calls to read psvKey.strategyID and psvKey.versionID so they always agree with each other and with the event. The ordering, ssSession, and the IsSendRequest flag stay as they are. I still need to check where the loose strategyID and versionID variables come from, and whether anything else depends on them.

The second need is in the code that builds systemDataHanlder. It copies ClientMode, IsDzhSm and StrategyVisible from parameters but never copies IsNewsSm. The handler's IsNewsSm holds a string, so I map true to "1" and false to "0". I still need to confirm that consumers of IsNewsSm expect that "1"/"0" encoding. A test should check that with several strategies, each request carries its own psvKey IDs, and that both values of IsNewsSm come through as "1" and "0".